The contact-counting loop over Contact_All is hard to read. Each skip check first stores its result in a throwaway boolean with an unclear name (isT, isR, isB) and then tests that boolean. The loop should read plainly, and what it counts and skips must not change.

Right now the loop assigns each condition to a local boolean and then tests it. The checks are: the cast to WXUser failing, the entry being me (string.Compare returning 0), isRoomContact(), and isBrandContact. Only one of these names says anything. I want to put each condition straight into its if. That keeps the same order and the same continue paths, and GroupCount still goes up before the room branch continues. I am not reordering the checks or merging them into one compound condition, because the room check has its own side effect and the order matters: null has to be checked before anything dereferences user. The isMale line can stay as it is, since that value is probably used further down. The "@@" check elsewhere in the services has the same pattern and should get the same cleanup. A test should pin down the contact counts, GroupCount especially, on a mixed list with a null-cast entry, me, rooms and brand accounts.